Across the VALVAFEN forms, a floor's cooling/heating mode (HeatingCool) is compared against several different enums: CoolHeatType, SystemHeatCoolEnum, HeatingCoolEnum with Chinese member names, and systemType. That makes it hard to tell whether the stored values agree from form to form. Every form should read and write the mode through one shared enum, so the mode checks stay consistent.

In this form, when the user leaves the IDU, parameter or controller tab, the temperature warning (message 6027) fires only if CheckVolidTemp fails and CurrentFloor.HeatingCool equals CoolHeatType.Cool. On the room tab, the floor's mode decides which of gbCool and gbHeat is enabled: cool enables gbCool, heat enables gbHeat. Neither box is touched when the floor is in combined mode. Other forms write HeatingCool from their own enums, so if CoolHeatType's values differ from the ones the writers use, this form would misread the mode. I move these checks onto HeatingCool.Cool and HeatingCool.Warm and keep the logic itself as it is.

I am not adding a combined-mode branch, because that would change behaviour, not just names. The other forms need the same replacement. One of them compares against the literals 0 and 1, so HeatingCool's underlying values probably need to match what is already stored in saved projects, and I still need to check that. A test should confirm that a cool-mode floor enables gbCool and gets the 6027 warning, and that a warm-mode floor enables gbHeat.